In the Tlen plugin's registration code, the local Protocol instance is named `pr`. That terse name makes it harder to see that a single object is shared between the status-bitmap registration and the protocol registration. Give it a descriptive name without changing any behavior.

The registration method creates one Protocol object. It passes that object's GetStatusBitmap, wrapped in a BitmapReturner, to pHost.RegisterItem along with the SetupControl type and Name. It then hands the same instance to pHost.RegisterProtocol. The comment above already says the instance is shared, but the variable name `pr` tells the reader nothing. I am renaming it to `protocol` so the name matches the type and the comment.

The variable is local, so the rename touches only its declaration and its two uses in this method. Nothing outside the method can refer to it, and no other file needs to change. I am deliberately not restructuring the code, for example by creating two instances or inlining the construction. Either would break the sharing the comment describes. Because behavior is identical, no new test is needed beyond confirming the plugin still builds and registers as before.